The main TCP/UDP document window lays out badly when it is resized. The received-data box and the send area below it (send box, hex options, send, file, pause, auto-send interval, repeat, byte counter) are placed independently against the window edges. When the document is made shorter than its design size, the controls overlap and the receive box collapses. The receive log should take all spare space, and the send area should stay one intact strip of fixed height along the bottom at any window size or font scaling. Related labels should also be tall enough that their text is not clipped.

Right now every control in DummyMain sits directly on the form and is placed by absolute coordinates from a 560 by 366 client area. txtReceive starts at (3, 3) with size 554 by 220 and is anchored on all four sides. Everything below it is anchored Bottom | Left, except txtSend, which is Bottom | Left | Right: chkReceiveHex and lblCount near y 228–230, txtSend at y 250, and the button row around y 337–342. Anchoring keeps each control's distance to the bottom edge, so the bottom group follows the window down. But nothing stops the bottom group from riding up into the receive box when the window gets shorter, and txtReceive's height just shrinks toward nothing. With AutoScaleMode.Font, every distance is also scaled on its own, which is fragile.

The underlying problem is that two regions that belong together are laid out as a dozen unrelated controls. I want two blocks. The first is a send strip of fixed height that contains the receive-hex checkbox, the counter, the send box and the button row. The second is the receive box, which fills whatever is left. A Panel docked Bottom holds the strip, and txtReceive docked Fill takes the rest. I considered a SplitContainer or TableLayoutPanel instead. A splitter adds a user-draggable boundary that nobody asked for, and a table would mean re-expressing the irregular button row as cells. Moving the controls into a panel keeps their relative positions exactly, so that is the least disruptive option.

Inside the panel, each child's y coordinate drops by the panel's top offset of 226. So chkReceiveHex goes to y 2, lblCount to 4, txtSend to 24, the buttons to 111, and the checkboxes and labels to 114 or 116. Their anchors switch from Bottom to Top, because the panel's height no longer changes and Top is the natural reference. txtSend keeps Left | Right so it still stretches with width. The panel is 140 tall, which covers the lowest buttons (111 + 23). txtReceive loses its 3-pixel inset and becomes (0, 0) at 560 by 226. The form's Controls now holds only txtReceive and panelSend. The panel gets SuspendLayout and ResumeLayout/PerformLayout around the work, like the form.

Dock order matters here. WinForms docks from the end of the Controls collection backward. Adding txtReceive first and panelSend second means the panel claims the bottom edge before the Fill control takes the remainder. If the order were reversed, the receive box would be laid out under the panel. The tab order also changes. txtReceive is 0, the panel is 1, and the children's TabIndex values now apply within the panel, so chkReceiveHex (1) comes first there. That ordering looks acceptable.

Anything in the form's code that walks this.Controls or relies on these controls' Parent being the form would now behave differently, so I still need to check that. Event handlers that use the fields directly, such as chkRepeat_Click, are unaffected. Separately, some labels in the neighbouring settings and info dialogs are only 12 pixels tall. That is probably too short for the font and clips descenders, so they go to 14 to match lblCount and lblMs here. Their positions stay the same.

For testing, I'll open the document and drag it well below and above 366 pixels of height. The send strip should stay 140 tall with nothing overlapping, and the receive box should absorb all the change. txtSend should widen and narrow with the window. I'll repeat the check at a larger system font or DPI to confirm that the strip and the labels scale without clipping.